The color-string parser labels the pieces of a split string with the opaque name s1. That makes it hard to follow which index holds the format name and which hold the values. It should read clearly, and its behaviour must not change.

The parser returns Color.Empty for a null or empty string. Otherwise it splits on ':', reads the first piece as a ColorFormat through a case-insensitive Enum.Parse, and switches on it. NamedColor passes the second piece to Color.FromName. ARGBColor byte-parses pieces one through four into alpha, red, green and blue. The array holding these pieces is called s1, and that name says nothing about its contents. I am renaming it to parts. It is a local, so nothing outside the method depends on the name. No extraction into helpers and no added validation: this stays a pure rename.

Another file has an almost identical copy of this parsing method. I am renaming the array there too so the two copies stay consistent. Nothing in the behaviour changes. A missing or bad format token still makes Enum.Parse throw. Too few pieces still throws IndexOutOfRange. Out-of-range components still make byte.Parse throw. Existing tests should keep passing. Worth pinning down:
- an empty string gives Color.Empty
- a named color such as "NamedColor:Red" parses
- "ARGBColor:255:42:54:84" gives alpha 255, red 42, green 54, blue 84